The Solve dispatch and its doc comment use an enum whose members are opaque letters (TX.M, TX.P, TX.T, TX.H). This makes it hard to tell which solver each solve type triggers. The members need descriptive names so the mapping reads clearly, with no change in behaviour.

Solve(eIFvmHeat2DSolveType) first calls PartitioningIntoCells and GenTopNodes. It then casts the incoming value to TX and switches on it. M calls SolveExplicit, P calls SolveExplicitStep, T calls SolveAdi(0d), and H falls through with result left as initialised, so the method returns false, as the summary says. Nobody reading the code can tell what M, P, T or H mean, and the summary repeats two of those letters. I'm renaming the enum to FvmSolveType with the members SteadyIterative, UnsteadyIterative, SteadyTriDiagonal and UnsteadyTriDiagonal. I'm keeping the cast, because the public signature still takes eIFvmHeat2DSolveType. Swapping that parameter type would ripple out to callers.

The underlying numeric values must stay exactly as they are. The cast relies on them lining up with eIFvmHeat2DSolveType, so I'll check the enum definition rather than reorder anything. Every other use of TX elsewhere in the project also needs updating. A test should call Solve with each solve type and confirm that UnsteadyTriDiagonal still returns false while the other three still route to the same solvers as before.